The test code digs out a DirectorySubmitUI's list view through the same nested reflection chain in two places: the List property for the fixture's own UI, and a restart test that builds a second DirectorySubmitUI. Both should use one lookup, so that a change to the field names only needs fixing once and the restart test reads more clearly.

At present the List property reaches the SLList by calling TestFolders.Field for the "directoryListControl" field of UI, then again for "DirectoryListView". The restart test writes out the same two-step lookup by hand against its freshly built Restarted instance, keeps the result in a local named List, and asserts on it. The chain only differs in which DirectorySubmitUI it starts from, so if a private field name changes, both copies have to be found and fixed.

I'll pull the chain into a public static ListOf that takes any DirectorySubmitUI. I make it static instead of an instance helper because the restart test runs on an object the fixture doesn't own, so it can call Submitter.ListOf(Restarted) directly. List then just returns ListOf(UI). The local variable in the test goes away and the assertion calls the helper inline. The test's checks stay the same: the restarted list should hold only S.URLs[1] in sub-item 2. Nothing else needs to change.